The batch upload service still depends on the forked RestSharp_BIMPro library, and its response statuses come from that library. The fork should go, and batch responses should use the shared message status enum so a null or empty batch still reports as a failure.

The guard for a null batch, or one with no packages, raises DataRetrievingFailed with the batch id, or Guid.Empty when the batch is null. It then returns a BatchResponse with Status = ResponseStatus.Error. That name probably resolves through the RestSharp_BIMPro import, which I am removing. The message-side enum has Successed, Failed and Canceled, and I don't expect it to have an Error member. The consumer's comment says every status other than Success and Canceled, Error included, counts as Failed. So returning ResponseStatus.Failed keeps the same end result.

I considered a type alias like the one PackageData needs. There, plain RestSharp is still imported and its own ResponseStatus would clash. In this file, once the fork's import is gone, the name should resolve only to the message enum, but I still need to check the usings compile. The other call sites need the same renames: Success becomes Successed, and the per-item Error results become Failed. A test should check that null and empty batches return Failed, raise DataRetrievingFailed, and never raise ServiceProcessingStarted.